When speech is enabled but the edit window only shows recognized text, the window never receives image-text updates, so its text does not refresh. Closed edit windows also stay subscribed to the global tooltip and speech events, so they keep being called and stay in memory after they close. Text updates should arrive whenever speech is on, and a closed window should stop receiving these events.

On load, the window attaches its handlers only when `IsOpenTTS && !IsOnlyShowOCRText`. The inner check for `!IsOnlyShowOCRText` inside that block is therefore always true, which shows the intent: `UpdateImageTextEvent` should depend only on speech being on, and the reading handlers should also need the editable text box. The combined guard means that in OCR-only mode with speech on, `UpdateImageTextEvent` is never attached. I'll widen the outer condition to `vModel.IsOpenTTS` and leave the inner check as the gate for the reading handlers. I'll fix the misleading comment to match.

On close, the window only detaches `UpdateImageTextEvent`. `EventAggregator<T>.Instance` is a singleton, so the tooltip handler and the `TTSSelectedTextChanged` and `TTSSpeakerComplatedEvent` handlers keep holding the closed window. `ToolTipsChanged` is probably subscribed elsewhere in this class; I need to confirm that. I'll detach it unconditionally, and detach the two speech handlers under the existing `IsOpenTTS` check. In OCR-only mode those two were never attached. Removing a delegate that was never added should be a no-op if the aggregator uses a plain event, which I still need to check. Tests should cover an OCR-only window with speech on getting text updates, and a closed window no longer reacting to tooltip or speech events.